Four sheets (傷病, 施術, 保険証, 報告書) each carry the same close-box workaround for Mono. Under Mono, clicking the close box on a visible sheet should return to the patient sheet, as Alt+F4 does, and leave the shared instance usable. I want that behaviour defined in one place so the copies cannot drift apart.

Right now 傷病シート_FormClosing checks three things: that the close reason is UserClosing, that the sheet is visible, and that 患者シート is not visible. When all three hold, it cancels the close and clicks Btn_患者. The same block, with the same comment, appears in 施術シート, 保険証シート and 報告書シート. Any fix to one copy would have to be made four times. The shared instances already live in Module_患者シート共有, so that module is the natural home for a Friend helper. The helper takes the form, the FormClosingEventArgs and the button to click, and each handler becomes a single call passing Me, e and Btn_患者.

I pass the button as a parameter rather than hard-coding Btn_患者 inside the helper. Each form owns its own button, so a parameter avoids reaching into every sheet type. The condition itself stays exactly as it is. Closes that are not user-initiated, and closes of a hidden sheet, must still pass through. A test should pin that a visible sheet's user close is cancelled and the patient sheet is shown, and that other close reasons are not cancelled.